The oscillogram rule tests leave several edge cases unchecked. Nothing covers a recorded channel whose first frame comes after tick 0. Nothing covers exporting an asynchronous response when the same channel is both input and output, since that response has a spectrum but no phase. Nothing checks that a synchronous oscillogram whose sync code matches no sampling rate still saves. Failed saves should surface to the caller rather than being swallowed, and a trigger whose source has left the signal list should still get a name. I want each of these pinned by tests so later changes cannot quietly break them.

The first test feeds DataAnalyzer.GetValidNonScaledPoints interleaved frames and checks that each recorded channel becomes 2048 samples in tick order. It already covers a corrupt tick, a frame past the window, a channel that stops early, a gap, and a silent channel. Every channel it records, though, starts at tick 0. A channel whose first frame arrives at tick 3 is missing, and a real recorder can plausibly produce that. I'll start channel 1 at tick 3. The expected rule is that its first frame counts as tick 0 and the gap after it repeats that value, so ticks 0 to 2 all read 5003. Expressing that as 5000 plus the larger of i and 3 keeps the rest of the channel's expectation as it is.

The asynchronous test stops after checking the Bode series at bin 64. When the selected output is the same channel as the input, the response is a magnitude spectrum with nothing meaningful for phase. The export should then carry no phase column instead of a column of zeros or NaNs. I'll set SelectedOutputSignal to 0 and call SaveResponses to Excel in a temp file. Then I'll open the workbook with ClosedXML and read the "IN-IN" sheet. It should end at row 1025, and column 3 should hold a single used cell. Awaiting SaveResponses means the test method becomes async Task. If the save methods are not awaitable yet, that part needs checking before the test compiles.

The synchronous test needs a case where the save names its sheet after the monitored frequency but the sync code matches no known rate. I'll build a second SyncOscillogram with one SamplingRate whose SyncCode is 1. The sheet name should fall back to 0 Hz, giving "IN-OUT-0Hz" with 1025 rows, and the save should not fail. I'll dispose the workbook right away so the temp file can be deleted in the finally block.

Saves that fail must reach the caller. Saving a binary file into a directory that does not exist should throw DirectoryNotFoundException from the awaited task; I'll build that path by combining a fresh temp name with a file name beneath it. SaveResponses has no binary form, so asking for FileType.Binary should raise ArgumentOutOfRangeException and not quietly write nothing. Both go through Assert.ThrowsAsync, so an exception swallowed inside a fire-and-forget task would make the test fail. Other tests probably read these binary files back through a restricting binder, so the Binary path of Save deserves coverage too.

For triggers, Recorded builds a trigger from a source and a position, and GetName takes the logic signals. A source that is no longer among the signals, such as a new one numbered 9 called "Gone", should give "No trigger" rather than throw or produce an empty name. It's one line beside the existing NeedToVisualize checks.

The helpers stay small. TempFile gives a unique path under the temp directory with a chosen extension, and each test deletes its file in finally so repeated runs leave nothing behind. The new using directives cover IO, tasks and ClosedXML. The tests should pin the moved first frame, the missing phase column, the 0 Hz sheet name, and the two exception types, and nothing beyond them.